Position and facing values in the game's tab-separated data tables are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "12.5" fail to parse or come out wrong, so NPCs, spawn points and similar entries break. Table loading must give the same float values on every locale.

This table row class splits its data row and reads PosX, PosZ and FaceDirection from columns 4 to 6 with a bare float.Parse. It does this twice: once in the constructor path that sets mIsInit, and again in the lazy init that also clears dataRow afterward. A bare float.Parse uses the current thread culture. The data files are probably written with a dot as the decimal separator, so on a comma-decimal locale the parse probably throws a FormatException, or the dot is treated as a group separator and the number is silently wrong. I could set the thread culture once at startup. But that changes formatting everywhere and depends on load order. Passing CultureInfo.InvariantCulture at each float parse pins the data format to the data itself.

The int.Parse calls read plain digits, so I leave them alone. The same pattern exists in the other table classes that read PosX, PosZ, PosY, Radius and FaceDir, and they all need the same fix in both of their init paths, along with the System.Globalization import. A test should load a row containing dotted decimals while the thread culture is set to something like de-DE, and check that the exact float values come back from both code paths.